When a Set command succeeds but gives no output, SetB returns false, as if the command had failed. The loader tries to parse the empty text as XML, and that parse fails. Callers need SetB to report success in this case and to leave xOut null, so that real failures can be told apart from commands that simply return nothing.

SetB mirrors GetB. After the command runs, it sets xOut to null. If bReturn is true, it then tries to load sOutData into an XmlDocument. A successful command with a null output leaves sOutData as empty text, and loading empty text as XML throws. The handler then probably turns that into a false return. So the method reports a failure for a command that worked. The doc comment even describes this as the expected behaviour. I want to skip the load when the output is empty, keep bReturn true and leave xOut null, then rewrite the comment to match. I would rather guard before the parse than special-case the exception in the catch block, because the catch should keep reporting output that really is malformed.

Callers that read xOut after a true return now have to handle null, and that still needs a look. Tests should cover three cases: a successful command with empty output returns true with xOut null, valid XML output still loads, and malformed non-empty output still fails.